When a save of project task allocations fails and the transaction rolls back, the tasks kept in memory can still show changed values, such as hash and colour or fields copied from the incoming order. The in-memory state should match the rolled-back database after a failure.

The rollback path restores `ProjectTasks` from `backup`. `backup` is only a shallow copy of the list, so it holds the same `ProjectTaskAlloc` instances. Any change made to those objects inside the try block survives the rollback. One such change is the `obj.From(msgOrder)` call on an existing entry when `newso.Value` is not null. The same goes for `Hash` and `HtmlColor`, which the try block probably sets on existing items. After a failed save, the restored list shows data the database no longer has.

I want to avoid deep-cloning every allocation, which is heavier and depends on how the type copies. I'll take two targeted steps instead. First, before the transaction, I'll record each item's `Hash` and `HtmlColor` and write them back in the catch block. Second, in the existing-entry branch, I'll create a fresh `ProjectTaskAlloc` and fill it with `From` rather than overwriting the shared instance. The code that uses `obj` afterwards needs a look to confirm it puts the new object in place of the old one. A test should force a failure partway through a save, then check that the original instances keep their hash, colour and order-derived fields.